Converting between master units and UORs gives wrong results. Turning a master-unit value into UORs shrinks it when it should grow it, and the reverse conversion grows it. Any setting or distance that goes through these helpers comes out scaled wrongly. I want both directions to scale correctly.

Right now ConvertToUors divides the input by mdlModelRef_getUorPerMaster for the active model ref, and ConvertFromUors multiplies by that value. That is backwards. UorPerMaster is UORs per master unit, so going from master units to UORs means multiplying by it, and going from UORs back to master units means dividing. The simplest fix is to swap the two operations rather than add any wrapper or lookup. The active model ref is still read on every call. Dividing by a zero UorPerMaster is probably not a real case, but I'm not guarding against it here.

The same inverted pair exists in the Settings class that goes through Module1, so I'm fixing it the same way. Callers that may have compensated for the wrong direction still need a look. A test should check that both helpers invert each other, and that a value of 1 master unit becomes exactly UorPerMaster UORs.